The alliance role test builds its leader, marshal and karl members with bare integers (1, 2, 5) for Role. Those numbers say nothing about which role is meant, and they drift silently if role values change. The test should express these roles by name.

The test constructs three AllianceMemberData records, leader, marshal and karl. Role is an int, so each is given a literal. The assertions that follow then call AllianceRoles.CanChangeRole with named AllianceMemberRoleType values such as Veteran, Leader and Karl. So the setup speaks in numbers and the checks speak in enum names. A reader has to trust that 1, 2 and 5 really are Leader, Marshal and Karl, and nothing in the test confirms it. I'll cast the enum members to int in the initializers. That keeps Role's type unchanged and ties the setup to the same enum the assertions use. If a numeric value is ever reordered, the test follows the enum instead of quietly testing the wrong pair of roles.

The earlier assertions still compare the server's "role" against raw numbers (1 and 4). Those check the wire format, so I'll probably leave them alone. The CanChangeRole expectations should stay exactly as they are, since only how the inputs are written changes.